The x3 protocol builds a human-readable summary for several configuration commands: redirect, ignition-off and ignition-on report intervals, maximum speed, odometer, and the two accelerometer settings. It passes that text to SetCommand as `data`, while other protocols pass theirs as the command's description. The summary should be recorded as the description for x3 too, so every manufacturer shows command text the same way. The x3 protocol also has to support the new TAT configuration command, and for now it only needs to log that the command is not implemented for x3 devices.

Today each of these seven configuration methods in this x3 protocol class builds the request string, turns it into bytes, writes a Portuguese summary such as "Intervalo: … segundos" or "Velocidade máxima: …", and hands that summary to SetCommand through the named argument `data`. The other protocols in the same command layer pass their summaries through a description parameter. The sibling protocol that uses `descriptionCommand:` is being moved to `description:`, and the Maxtrack class already passes its action string in a late positional slot. So x3 is the odd one out. Its summaries probably land in a field meant for something other than display text, and they don't match how the other manufacturers record what a command did.

The fix is to pass each message as `description:` instead of `data:`, in all seven call sites: Redirect, the two report-interval methods, MaxSpeed, SetOdometer, SetAccelerometerFactor, and the cornering variant that shares SET_ACCELEROMETER_FACTOR. The message strings, the byte commands, the result IDs, the numeric values and the CommandType stay exactly as they are. Only the parameter that receives the text changes. I keep using named arguments rather than switching to positional ones, as the Xirgo class does for its simpler calls. Here the description sits after several optional parameters, and naming it avoids filling the intermediate nulls by hand or pointing at the wrong slot.

Because the base SetCommand signature is probably settling on `description` as the one name for this parameter, any leftover `data:` that meant "description" would either fail to compile or, worse, bind to a real data parameter and silently misfile the text. So I need to search the whole project for other callers that still use `data:` or `descriptionCommand:` for a summary, not only this file. The companion protocols are already being updated, but further files change as well, so that search still needs to happen.

The abstract protocol probably gains a SetTATConfiguration(bool periodic, int movimentPeriod, int stopPeriod, int timeOfDay) member, and x3 has to override it to build. x3 has no known frame for this yet. I follow the pattern already used for SetCanInformationOff: log "SetTATConfiguration command not implemented for x3 devices" at INFO under Logger.Application.ALIVE, then return this.GetCommand(false). Throwing instead would break callers that loop over mixed fleets, and the existing stubs already establish that an unsupported command is logged and skipped. The parameters are ignored for now.

Some comments in these methods describe value quirks: the password appears in the Redirect summary, a negative maxSpeed is cast to uint, and the odometer is multiplied by 1000. This change doesn't alter any of that behaviour. Moving the text into the description doesn't change the string itself, so whoever reads descriptions will see the same content that was previously passed as data. Those quirks are separate work.

A test should build each of the seven commands for a known device and check that the resulting packet carries the exact message text as its description, with that text not ending up as the command's data. It should also check that the value and CommandType are unchanged, including that both accelerometer methods still report SET_ACCELEROMETER_FACTOR. For SetTATConfiguration, the test should confirm that calling it with arbitrary arguments doesn't throw, returns whatever GetCommand(false) yields, and produces the INFO log message.